In the collider setup, the locals that hold the existing sphere and box colliders are called component and component2. These names say nothing about what the variables hold and make the block harder to read. They should name the collider type they refer to. Behaviour must not change.

When addSphereCollider is set, the code fetches any existing SphereCollider into a local named component, destroys it with DestroyImmediate, and adds a fresh one. The point is for the new collider to fit the newly chosen mesh bounds. The box branch does the same thing, with its local named component2. The generic names make it easy to mix up the two branches, and the numeric suffix hints that the variables are related when they are not. I'm renaming them sphereCollider and boxCollider, so each name states its type and the two branches read alike.

This is a rename only. The null checks, the DestroyImmediate calls and the AddComponent calls keep the same order and the same conditions. The new names don't clash with anything in these two blocks, but I still need to check the rest of the method for other locals named sphereCollider or boxCollider. No test is needed beyond confirming that the project compiles and that colliders are still replaced as before.